When saving a location with a blank or whitespace-only centre (středisko) or placement (umístění), the window closes anyway. The entry is silently lost, or the placement is stored empty. Invalid input should keep the window open and tell the user both fields are required.

Right now, when the user confirms saving, the block that writes the Misto and calls dc.SubmitChanges() probably runs only when Validace() passes. The Close() call sits after that block, though, so the window closes whether or not anything was saved. The user gets no hint of why. Validace() also compares boxUmisteni.Text with "" untrimmed, but the placement is trimmed when it is saved. So a value of only spaces passes and ends up stored empty. For boxStredisko it only uses IsNullOrEmpty.

I will move Close() inside the successful branch, after SubmitChanges(). In the else branch I will show a warning that asks the user to fill in both fields. Choosing No still closes without saving. In Validace() I will check Umísteni trimmed and Středisko with IsNullOrWhiteSpace. A test should show that spaces in either field keep the window open with the warning and save nothing. Valid input should save and close.